The motor wizard worker and the forms that consume its task results disagree on what "success" and "failure" look like. Workers set results from one set of names, but forms check others. The position-debug form tests for TaskResult.Fail while this worker assigns TaskResult.Failed. Other workers use DCResult.Success, TASK_RESULT_DONE or cmdOK instead. One constant is also misspelled (HasExcpetion). A communication failure can therefore go unreported, or be reported wrongly. All drive-communication workers and their UI handlers should share one consistent, correctly spelled set of task outcomes, so that every failure reaches the user.

Today this MotorX worker reports its outcomes through TaskResult. ExecuteDrvCommTask and ExecuteDrvCommIns return an int, and the code compares that int against TaskResult.Success. It then writes TaskResult.Failed, TaskResult.HasExcpetion, TaskResult.Cancelled or TaskResult.Success into task.Result. The forms that listen for TaskEnd read task.Result back. The position-debug form, though, checks for TaskResult.Fail, which is not the name this worker assigns. Elsewhere the scope worker compares against (int)DriveComm.DCResult.Success, and another MotorX worker uses TASK_RESULT_DONE and cmdOK. Each file has its own idea of what the result codes are, and nothing ties the producer and consumer sides together.

The fix I want is to move every producer and consumer onto one shared vocabulary, DrvCommTaskResult, with OK, CommError, HasException and Cancelled. I could add a Fail alias to TaskResult so the form compiles against what the worker sets. That would paper over one mismatch and leave the other workers on DCResult and ad hoc constants. A single set used by the drive communication layer is the only way the comparisons stay honest across files. Since retValue is declared int and compared directly, DrvCommTaskResult has to expose int constants rather than an enum. I need to confirm its OK value equals what ExecuteDrvCommTask and ExecuteDrvCommIns actually return on success. If it doesn't, every check here silently flips.

The mapping in this file is mechanical but needs care. Success becomes OK, Cancelled stays Cancelled, and the misspelled HasExcpetion becomes HasException. Failed becomes CommError everywhere, including spots that are not strictly a write failure. One is the MonitorPn1550 "not found within cycleMax" return. Another is the identification branch whose comment says a timeout or failed read is reported as an identification exception. I'm keeping those as CommError so behaviour stays as it is now, where they already shared the single failure code.

Some things deliberately stay untouched. The MonitorPn1550 checks against the literal 2 are drive status values, not task results, and must not be renamed. The ordering in the alignment result chain stays as it is, as do the events it raises. That chain runs the retValue check first, then statusX == 7, then isWaitToStop and theStopTestCtrl, and finally statusX 6 or 5. The cleanup writes before a cancel still overwrite any CommError with Cancelled, as the existing comment states.

Beyond this file, the position-debug form's handlers for task IDs 1 and 2 must switch to OK and CommError. The scope legacy worker needs the same treatment. Its CommTaskId usage also probably needs a local task index, and its channel and trigger type names need updating to the Drive-prefixed types. The other MotorX worker's TASK_RESULT_DONE and cmdOK comparisons have to go too. Any remaining references to TaskResult across the project still need a search, so none are left comparing against a stale value.

A test should drive the worker with a simulated channel. On a failing ExecuteDrvCommIns, task.Result should be CommError and CommunicationError_RaiseEvent should fire. With statusX 7 the result should be HasException, and with a stop request it should be Cancelled even when a cleanup write fails. On success the result should be OK. On the UI side, a task ending in CommError should make the position-debug form show its error text, which is exactly the path that cannot match today.